The sealed runtime classes in Windows.ApplicationModel.UserDataTasks.DataProvider (the create-or-update, delete, skip-occurrence and sync-manager request types and their event args) still use the old naming for their ABI marshalling attribute. The rest of the projection, such as the Appointments.DataProvider classes, has moved to the ComWrappers marshaller naming. These eight classes should follow the same scheme, so the projection builds cleanly and native objects of these types are wrapped through the intended marshaller when they cross into managed code.

Each of these eight projected classes carries the same attribute set: WindowsRuntimeClassName, ContractVersion on UniversalApiContract with 262144u, WindowsRuntimeMetadata, WindowsRuntimeDefaultInterface, and one attribute from the ABI namespace. Today that ABI attribute is named exactly like the projected class, for example global::ABI.Windows.ApplicationModel.UserDataTasks.DataProvider.UserDataTaskListDeleteTaskRequest. It is probably the hook that the ComWrappers infrastructure uses to build the managed wrapper for a native pointer of that runtime class.

The Appointments.DataProvider classes now use a different convention. AppointmentDataProviderConnection and AppointmentCalendarCancelMeetingRequest are decorated with an ABI type ending in ComWrappersMarshaller. The method helpers convert return values through a separate ABI type ending in Marshaller, for example AppointmentDataProviderConnectionMarshaller.ConvertToManaged. So the ABI namespace now separates two roles. One is the attribute that creates wrappers for ComWrappers. The other is the static marshaller that the generated method bodies call. An ABI type named the same as the projected class fits neither role. It probably no longer exists under that name, or it means something different now, so the UserDataTasks classes need to point at the ComWrappersMarshaller form.

I could keep the bare class name in the ABI namespace and put the attribute behaviour there. I don't want that. The ABI namespace mirrors the projected namespace, so a type with the same simple name as the projected class is easy to confuse with it when reading generated code. It would also not sit alongside the Marshaller-suffixed static type the way the Appointments code does. A distinct ComWrappersMarshaller suffix makes each type's purpose clear from its name. It also keeps every runtime class in the projection on one pattern.

The change per class is small. I replace only the ABI attribute reference and leave the class name, contract version, metadata and default interface attributes as they are. There are eight classes: UserDataTaskListCreateOrUpdateTaskRequest, UserDataTaskListCreateOrUpdateTaskRequestEventArgs, UserDataTaskListDeleteTaskRequest, UserDataTaskListDeleteTaskRequestEventArgs, UserDataTaskListSkipOccurrenceRequest, UserDataTaskListSkipOccurrenceRequestEventArgs, UserDataTaskListSyncManagerSyncRequest and UserDataTaskListSyncManagerSyncRequestEventArgs.

One edge case is attribute name lookup. C# tries both the exact name and the name with an Attribute suffix. Even though the new name ends in Marshaller, the Attribute-suffix lookup still applies to it. I still need to check that the ABI side defines a ComWrappersMarshaller type for each of the eight classes and that each one derives from Attribute. If one is missing, the build fails for that class. I also need to look at whether the method helpers returning these types, such as the Request getters on the event-args interfaces, already call the matching Marshaller.ConvertToManaged. Other namespaces outside UserDataTasks and Appointments may need the same rename.

A test should confirm that the projection compiles. It should also confirm, by reflection, that each of the eight classes carries exactly one ComWrappers marshaller attribute whose type name is the class name followed by ComWrappersMarshaller. A runtime check would also help: pass a native object for one of these classes through the marshaller and confirm the result is the matching sealed projected type, not a generic WindowsRuntimeObject. That would show the attribute is actually used when the wrapper is created.